On the world map, the player marker lands in the wrong place: it doesn't line up with where the character stands in the scene, and it doesn't follow the character as they move. The marker should sit at the player's real location and track movement while the map is open.

The conversion from the player's scene position to map space takes two reference pairs and a scale, the ratio of `dist2` to `dist`. Then it mixes up the frames. It subtracts `vec1.Item2` from the player position and adds the scaled offset to `vec2.Item2`. By the way `scale` is built, `Item1` is probably the scene coordinate and `Item2` the map coordinate. So the offset should be measured from `vec1.Item1` and applied to the same anchor's map point, `vec1.Item2`. Taking the offset from one anchor and adding it to the other shifts the marker by the gap between the two anchors.

The per-frame update also assigns `playerIcon.worldPosition = cenPos`. Nothing redraws the icon after that, so it probably stays frozen on screen. I'll call `UpdateTransforms()` only when the position actually differs, which avoids rebuilding transforms every frame while the player stands still. Whether that method is cheap or has side effects still needs a look. A test should place the player exactly on an anchor's scene point and expect that anchor's map point. It should also check that a moved player shifts the marker by the scaled offset.